Editors such as Excel and LibreOffice often save a row without its empty cells. Each remaining cell names its column in its reference, such as "E5". When a user exports the function grid, types a new description and saves the file, the variant column may be empty, so its cell is left out. Reimporting that file must still put the description into the description and leave the name as it was. Nothing covers this today. We want a test that fixes the behaviour, so that a row with gaps can never shift values into the wrong attribute.

The existing facet view tests export the "Grid" view with the XlsExporter, change a cell with ChangeCell and import the workbook again with the XlsImporter. In every one of them each row is complete: it has a cell for every column, so a cell's position in the row and its column are the same thing. The workbooks our own exporter writes never test the other case. An importer that counts cells by position would pass all these tests and still break on the files users actually send back.

The risk comes from how spreadsheet applications save rows. They drop cells that have no value and keep a CellReference on the ones left. For a function whose variant is empty, the row holds A, B, D and E. If the importer read by position, the fourth cell, which holds the description, would land in the fourth column. Worse, a value could slide into the name, which is the function's identity. That would be silent data corruption, so I want a test that pins it down. I'd rather not wait to find it in a bug report.

I don't want to build a new workbook by hand. I'd reuse the real export and shape its row the way an editor would. After ChangeCell writes "Checks the order twice" for the item "order", I open the file with SpreadsheetDocument. I find the data row that holds that text, only among rows whose RowIndex is above 2 so the header rows are skipped. I give every cell an explicit reference built from its letter and the row index. Then I remove the empty cells past the first column. A cell can be empty either as plain text or as a shared string, so I resolve shared strings through XlsImporter.GetSharedString before I check for emptiness. Otherwise a shared-string blank could look non-empty and stay in the row.

This depends on how the exported grid is laid out, so the test asserts what it built. The remaining cells must be exactly A, B, D and E. If the export ever changes which column is empty, the test then fails at the setup step with a clear message. The alternative is that it quietly passes while no longer testing a gap.

Then I import with IMPORTFILEPATHS pointing at the workbook and ATPX_IMPORT_SOURCE_EXCEL set. I assert the import succeeds and pass the log messages along, so a failure explains itself. Loading "order" by its origin key, I check both attributes. AT_NAME must still be "Check order" and AT_DESC must be the new text. Checking the name as well is the point of the test, because a positional reader would most likely damage it.